The random name helpers in GameDataManager each repeat the same "index into a list with UnityEngine.Random.Range over its Count" expression. This is worst in the hospital-name builder, where it appears three times on one long line. Tidy this up so picking a random entry from a text list is written once, with no change in behaviour.

Right now GetRandomRenWuName, GetRandomSkillName and GetRandomBuLuoName each index straight into a GameTextManager list. The index comes from UnityEngine.Random.Range(0, list.Count). GetRandomBuLuoName does this for group_name_1, group_name_2 and group_name_3, then joins the results with "市" and "医院". Every copy names its list twice, so a copy-paste slip could index one list using another list's Count. That is easy to miss on a line this long. I'll add a small private static helper that takes a List<string> and returns a random element, and have all three methods call it.

The int overload of Random.Range excludes its upper bound, so passing list.Count keeps the index in range, just as before. An empty list still throws, as it does today, and I'm not changing that. Making the helper generic would be possible, but every caller here uses strings, so List<string> is enough. This probably assumes the GameTextManager fields are List<string>, since they expose Count; that still needs a look. A test should check that results always come from the given list and that the hospital name keeps its "市" and "医院" layout.